Several public firmware-capability checks and one printer method carry misspelled or wrong names. The Sentry payout check is spelled "Supportst…". The incremental payout check and the async limit getter say "Payload" when the feature and its tables are about payout. Callers have to type these wrong names, and the mismatch makes the API harder to search and read. The wanted outcome is correctly spelled public names: SupportsSentryPayoutConfigParsing, SupportsIncrementalPayout and GetIncrementalPayoutLimitAsync. No behaviour should change. The surrounding check bodies can also read more plainly while keeping the same results.

Today every capability check in the bug map except the calibration check does the same thing. It returns false for a null revlev. It resolves the variant with GetSpecial, then asks its table whether any entry for that key is at or below the given revision. Each one stores that answer in a local called fort and returns it on the next line. SupportsIncrementalPayload reads IncrementalPayoutSupport, so its name disagrees with its own data. SupportstSentryPayoutConfigParsing has a stray "t". On the printer side, GetIncrementalPayloadLimitAsync wraps GetIncrementalPayloadLimit, while the setter beside it is already SetIncrementPayoutLimit. The naming is simply inconsistent.

The fix is to rename the public members to what they mean and update the callers. SupportstSentryPayoutConfigParsing is used in the configuration wrapper, in the configuration loader modal, and twice in the Sentry parsing view. The view calls it once before reading the config and once before writing it. All of those references move to SupportsSentryPayoutConfigParsing. GetIncrementalPayloadLimitAsync becomes GetIncrementalPayoutLimitAsync, and the synchronous method it wraps becomes GetIncrementalPayoutLimit. That method is defined elsewhere, so its definition has to be renamed too or the build breaks. Its doc comment changes from "payload" to "payout". SupportsIncrementalPayload becomes SupportsIncrementalPayout, and I still need to look for its call sites across the solution. I could keep the old names as obsolete forwarders. But the point is to stop people reaching for the misspelled names, and the compiler will find every caller I miss. Whether anything outside the solution binds to these names is still worth checking before settling on a straight rename.

While I'm in these methods, I'm dropping the fort temporaries and returning the expression directly, because the local adds nothing. The same goes for the single-use result locals in the async wrappers of the printer class. In GetSpecial, sarr, sls and f become revisionText, matches and first. Those names say what the values are without changing any logic.

Behaviour has to stay exactly the same, so I'm keeping the edges as they are. The RTC check keeps its defensive null test on RTCFixLevel and still short-circuits before the LINQ query. The U34 branch of the calibration check still consults CalCheck only for U34, and every other variant still falls through to the flat threshold. GetSpecial still does a case-insensitive substring match, so several enum names can match at once. With no match it still returns default(Specials). If the first match is SEN2 it still yields matches.Last(), and otherwise the first match wins. Only names change in that method.

The comments that describe table quirks stay where they are, untouched. These are the SEN2-only dupes table, U33 missing from the minute-timestamp table, and U31 being the only entry for incremental payout. They still describe the code accurately.

Tests should pin the outward behaviour rather than the spelling. Each renamed check should return false for null. It should return false for a variant with no table entry. It should return true when the revision is at or above the variant's minimum, and false just below it. GetSpecial needs cases for a single match, for no match falling to the zero-valued member, and for SEN2 alongside another matching name resolving to the later one. Existing tests that reference the old names need updating so they keep compiling.